The failure enum on the Roger sync device task only has USB-transport-specific values. Callers mapping failures from newer device paths cannot express outcomes like a refused or ignored network ID, too many devices, a sync timeout or a generic operation failure. Existing values and their numbers must stay valid.

Today the nested Failure enum for Roger sync lists only RogerSyncFailed_USB_* members, ending with RogerSyncFailed_USB_RebootFailedAfterSuccessfulNetworkIDWriting. Every value is tied to the USB flow. A transport-neutral reporting path probably needs names that describe the outcome rather than the channel, and some outcomes have no USB equivalent at all. The sibling enums for license removal, transfer, read and ship mode are getting the same treatment, so I want this one to follow that pattern.

I append the new members after the last USB value, so existing numeric values don't shift. That matters if anything persists or compares the integers. I add CommandExcecutionFailed, NewNetworkIdIgnored, NewNetworkIdRefused, OperationFailed, SyncTimeoutExpired and TooManyDevices as distinct members. CommandExcecutionFailed keeps the spelling used in the ship-mode enum for consistency. Where the meaning already exists, I alias rather than duplicate: NoResponse, DeviceIncompatible and NoDeviceFound point at the USB NoTXAnswer, IncompatibleDevice and NoDeviceFound values.

Aliases share one integer, so ToString and switch statements may return or match the older name, and duplicate case labels become compile errors. I still need to look over existing switches and any string-based mapping. A test should pin the alias equalities and show that the original members keep their values.